When a document is rebuilt, content that is unmarked in the content stream is left out of the structure tree. It should get its own MCID, sitting next to a neighbouring marked sequence, so it is reachable from the tree. The parent-tree entries it adds should stay in number order, so the output stays consistent.

Inside DocumentBuilder, I am adding small helpers to two nested partial classes. OrderComparison gets a comparer that orders parent-tree entries, which are KeyValuePair<int, NodeValue>, by key alone. Comparing on the number only makes the sort deterministic, and NodeValue probably has no natural order anyway. PendingEntry gets two overloads of aglr. One asks whether an MCID already has a slot in SortedSlots. The other hands a ComparisonTables.MeasureResult, together with Record and SortedSlots, to TryAddSortedEntry, which places the new MCID beside a neighbouring one and reports whether that worked.

Slot insertion lives in TryAddSortedEntry because SortedSlots is keyed by MCID. Going through it instead of writing to the dictionary directly keeps the ordering logic in one place. TryAddSortedEntry itself, and the callers that decide when to call these helpers, still need checking. The new content-stream parsing in ComparisonTables supplies the marked spans, and ElementExpander decides which nodes are kept. Tests should cover these cases: a page with unmarked painted content between two MCIDs, no duplicate MCID slots, and parent-tree entries ending up sorted by number.